The transverse stiffener local buckling check uses the stiffener's length where it should use its width. The plate's width-to-thickness ratio is therefore wrong, and so is the value printed in the report. Both the check and the reported values should use the stiffener width, so that the limit of 0.56·√(E/Fy) is applied to the correct slenderness.

Right now the local buckling section for the transverse stiffener passes traStiff.dLength to the Conditions_TraStiff_LocalBuckVals paragraph. It also divides dLength by dThick in the Inequality1_GR comparison against 0.56 * Math.Sqrt(E / Fy). The comment above it describes the same length-over-thickness ratio. A plate's width-to-thickness limit concerns the outstanding width of the element, not its length along the member. So both the number shown and the pass/fail result are wrong. A long, narrow stiffener could fail wrongly, and a short, wide one could pass wrongly.

The fix is to swap dLength for dWidth in all three places: the formatted values, the comment, and the inequality. That way the report text matches the quantity actually checked. The formula paragraph and the limit expression stay as they are. It's worth a look at the Conditions_TraStiff_LocalBuckVals resource to confirm its label reads as width. A test should pin the inequality's demand value to dWidth/dThick for a stiffener whose width and length differ, so the two cannot be confused again.